In vertical block lists, the selected block does not line up with its slot. Jumping straight to an index or tweening to one puts the target one whole block away from where it should be, while horizontal lists look right. The highlighted block should sit centred on the chosen entry in both directions.

When the list is vertical, both the instant placement and the iTween move compute the target's y as blockListStart minus (_index - 0.5) times blockSize. For index 0 that puts the target half a block above the start, outside the list. The centre of block i actually lies (i + 0.5) blocks from the start. The horizontal branch already uses _index + 0.5 in its tween, which supports this reading. The vertical formula is off by exactly one block, and the sign on the half-block offset is the whole fault.

I only flip that sign in the two vertical expressions. The horizontal math and the clamping of index to 0..blockNum-1 stay as they are. I could shift blockListStart instead, but the start value probably feeds other layout code, so changing the offset at the point of use carries less risk. A test should check that the first and last blocks land at start - 0.5·size and start - (blockNum - 0.5)·size, and that snapping and tweening agree.